On devices set to a culture that writes a decimal comma, such as German, the GPS code misreads GPGGA sentences. The latitude and longitude are parsed and formatted with the device culture, so positions come out wrong or the parse fails. A sentence with a missing longitude or a garbled quality or satellite field can throw instead of being rejected. Opening the port can also hang while it waits for a first line, and a failed open can leave the port open. GPS positions should read the same whatever the device locale is.

ParseLatLongGPGGA splits the sentence and checks that sa[2] and sa[3] are non-empty. It then calls Convert.ToDouble on sa[2] and sa[4] with no culture, formats sLat and sLong with String.Format without a culture, and calls Convert.ToInt32 on sa[6] and sa[7]. Under de-DE, "3153.32" is not read as the decimal number intended, and the formatted output gets a comma. The downstream display code in the entry form calls Latitude.ToString() the same way, so it needs InvariantCulture too. Nothing checks sa[4] before conversion, so an empty longitude or a field like "0?" for the satellite count throws rather than returning false.

I could wrap the conversions in try/catch, but that hides the cause. Instead I will add a validation step after the existing emptiness check. It runs Double.TryParse on sa[2] and sa[4] with NumberStyles.Float and InvariantCulture, and Int32.TryParse on sa[6] and sa[7]. If any of these fails, bok becomes false. The later Convert calls can then assume valid input, and the two Convert.ToDouble calls also take InvariantCulture, as do the two String.Format calls. The TryParse calls write into dbll and dblL, but those are overwritten right away, so that is harmless.

In the open routine, ReadLine blocks until a full sentence arrives, or throws on a timeout, and that leaves the port open while bPortOpen is reset. I will replace it with DiscardInBuffer and close the port in the catch when it was opened. The tests should run the valid W-hemisphere sentence under a decimal-comma culture, using a helper that swaps CurrentCulture, and assert that it is still accepted. They should also assert that a sentence with an empty longitude and one with "0?" satellites both return false. The built-in GPS test should repeat its expected strings under de-DE.